The BIT response parser reads like it handles arm joints, but the count it reads at byte offset 8 is a count of output sets. Its comment also says slot 0 is the error code "when the robot is not configured as an arm", while the real test is a configuration ordering. Anyone checking the parser against the message layout gets misled. The names and comments should describe what is really parsed, and parsing behaviour must stay exactly the same.

Today Analyze_incoming_bit_message puts the word at offset 6 into parameter slot 0. When Robot_configuration is at or above Robot_Configuration_Arm, it reads a count at offset 8 into a local called num_arm_joints. It then loops to fill slots i + 1 from offset 8 + 2i. The loop stops at whichever bound comes first: the count, taken inclusively, the parameter array length, or the packet length. The value is not a joint count, so I'm renaming it num_output_sets and updating the comment about the three bounds to match. The slot 0 comment talks about "not configured as an arm". The condition is a >= comparison on the configuration enum, so I'll say "below configuration Robot_Configuration_Arm", which states the real test. I'm not changing any arithmetic, offsets or loop conditions. The inclusive bound still reads one word past the count when the other two bounds allow it. The comment keeps saying so, and whether that is correct needs its own look.

In Get_max_value_of_enum the local bitnum_fly has an unclear name. I'm renaming it enum_type and returning the maximum directly. This is the same kind of cleanup, and it doesn't change behaviour. A test should confirm that parsed output is identical to before for a few cases: a configuration below the arm value, where only slot 0 is filled from offset 6; a packet cut short inside the loop; and a count larger than the number of parameter slots.